Opening or viewing an invoice from the invoices dashboard, or viewing a receipt, can fail when no report can be produced for the selected record. Instead, nothing should be previewed in that case, and the dashboard should carry on normally without throwing or showing an empty preview.

Right now GoToRecord and viewToolStripMenuItem_Click build a new ReportPreview(false), assign CurrentReport from GetInvoiceReport() and call ShowPreview() without checking anything. GetInvoiceReport can probably return null, for example when nothing is selected or the report can't be built. When it does, the preview is handed a null report and most likely fails or shows an empty window. The receipts control has the same pattern with GetReceiptReport in its view handler, so I'm fixing that too.

My fix is to fetch the report into a local first and only create and show the ReportPreview when it's non-null. That way no preview object exists for a missing report. In GoToRecord the wait form must still close whether or not a report comes back, so CloseWaitForm stays outside the check. The print handlers also need a look to see whether they have the same issue. A test should check that a null report produces no preview and, in GoToRecord, that the wait form is still closed.